The save reminder in the progression tip checks a locked door by the bare number 3, which gives no hint of which door it means. The check should name the door so readers and maintainers can see why reminders depend on it and don't misread it.

Right now the save reminder fires when the minutes since CurrentProfile.LastTimeSaved reach m_saveInterval, when CheckLockedDoor(3) returns false, and when the TipHelperCanvas alpha is at or below zero. The literal 3 is a magic number. Nothing at the call site says it is the house art room door, so someone could change it, or copy it elsewhere, and get it wrong without noticing. There is already a DoorId enum, so I'll cast DoorId.HouseArtRoom to int. That keeps the int parameter of CheckLockedDoor as it is and avoids touching the profile manager's signature. Changing the signature to take DoorId would be neater, but it would ripple to other callers.

Behaviour only stays the same if DoorId.HouseArtRoom really has the value 3, so I need to confirm that in the enum before relying on it. Nothing else needs to change. A test should check that the reminder still waits while that door is locked and shows once it is unlocked and the interval has passed.